When the internal model data is written to its worksheet, the target range is built from two `Cells` corners. That expression is late-bound, so its type and any mistakes in it only surface at runtime. The range should be an ordinary statically typed Excel Range, and it should cover the same cells as today.

Right now `this.ws.Range[this.ws.Cells[2,1], this.ws.Cells[rowCount, columnslist.Length]]` passes the results of the `Cells` indexer straight into the `Range` indexer. With the interop types, `Cells[...]` probably comes back typed as dynamic. That makes the whole `Range[...]` lookup a runtime-dispatched call, which is then converted into `Excel.Range` on assignment. It works, but it bypasses compile-time checking and depends on runtime binding. Casting each corner to `object` makes the compiler resolve the `Range` indexer statically and return a real Range. I prefer that to reworking it into an address string, because the corners already carry the right row and column numbers.

The same pattern sits in the task template and header ranges elsewhere, and there `var` currently makes the locals dynamic too, so those need the same casts. Behaviour should not change. The cells are still row 2, column 1 through `rowCount` and `columnslist.Length`. A test should assert the resulting address is unchanged for a known schedule and column set.